The part-upgrade screen script is hard to read. Its purchase handlers hold price comparisons in locals named `num` and `num2`, and the level-apply handlers use `num` for the chosen level. Several button targets and panel lookups go through throwaway locals (`uibuttonMessage`, `uibuttonMessage2` and so on) that are used once. The graphics recalculation also fetches the data component from itself in a roundabout way. I want this script cleaned up so the intent of each value is obvious from its name, with no change to how upgrades, prices or the car preview behave.

Right now each selection handler (the three-tier ones indexed by `(vehicleNum - 1) * 3` and the wheel ones indexed by `(vehicleNum - 1) * 4 + 1..3`) computes `this.Data.getInt[0]` minus the item's money price into `num`, and all but the first-tier handlers compute `this.Data.getInt[1]` minus the diamond price into `num2`. The code then branches on `>= 0` and `< 0` to call `Data.Money` and `_EditorMethod.MoneyFind` with white or grey. `chooesOverMoney` and `chooesOverDiamond` compute `num` from `FindChangeIndex(...) + 1` and write it, or `num - 1 - 4 * (vehicleNum - 1)` for wheels, into the matching data key. The names say nothing, so a reader has to re-derive each time that `num` is "money remaining after purchase" in one place and "selected level" in another.

My plan is purely local renaming and inlining. `num` becomes `moneyLeft` and `num2` becomes `diamondsLeft` in every purchase handler. In the two finish handlers, `num` becomes `level`, including inside the debug log, whose output text is unchanged. The single-use locals can go: the `UIButtonMessage` temporaries in the setup code and in both mask loops, and the `GameObject gameObject` that only exists to call `GetComponent<ChangeCar>().selectCar(...)` on the `Panelm` panel. Each of these becomes one chained expression. The order of the `GameObject.Find` and `GetComponent` calls and of the assignments stays the same, so side effects and any null failures happen at the same points as before.

I considered something more ambitious. The handlers are near-copies of each other and differ only in index offsets, so a shared helper taking the price index is tempting. It would touch every button callback, though. Those are probably wired by name through `UIButtonMessage` in the scene, so the methods must stay, and a helper would also make it harder to verify that nothing changed. Renaming keeps the behaviour easy to confirm, and I can revisit deduplication later.

The one spot that is more than a rename is the `calculategraphics` call. It currently passes `this.Data.GetComponent<_Data>().getInt`, while every other line in these methods uses `this.Data.getInt` directly. That strongly suggests `Data` is already a `_Data`, so `GetComponent<_Data>()` just returns the same instance. I will still check the field's declared type before relying on that. If there were ever two `_Data` components on that object, the two expressions could resolve differently, and I need to confirm there are not.

Edge cases are the same as before because the comparisons are untouched. A price equal to the balance still counts as affordable under `>= 0`. The `< 0` branch is still a separate `if` rather than an `else`, and I leave it that way. The wheel level formula keeps its exact arithmetic. The `vehicleNum < 4` guard around the preview refresh remains. Nothing outside this script references these locals, so no other file needs to change. Because the methods are private and the button targets are assigned to the same `base.gameObject`, the scene wiring is unaffected.

For verification, a test or manual pass should pin down four things. For each tier of a normal part and for each wheel tier, the displayed money and diamond prices match the expected array entries, and the Money and Diamond buttons turn grey exactly when the balance is below the price. After confirming with money or diamonds, the stored level for `componentName + "Vehicle" + dataValue[20]` is correct, wheels included. The `Panelm` preview refreshes for vehicles below 4. The slider graphics show the same values as before the cleanup.